In the test suite, the last `show` output is reachable both through `MatchPlayer.LastShow()` and through `Play.LastShow()`, and the `MatchPlayer` one only forwards to `Play`. Tests should have one way to read it, so the redundant `MatchPlayer` entry point should go away.

Today `MatchPlayer` has a static `LastShow()` whose doc comment says it returns what the last `show` printed, or "" before the first. Its only body is a call to `Play.LastShow()`. Several tests call it through `MatchPlayer`: the kickoff-button test that matches `texture Screens\KickOff\(a|b|x|y) at 913,346`, the rage/finisher test, the trial-mode splatter count, the try-again assertion, and the helpers that loop until a `done` predicate or a text appears. Since `MatchPlayer` holds no state for this, the wrapper only hides where the value really lives and suggests it belongs to a particular player.

I'll delete the wrapper and point every caller at `Play.LastShow()`. That is better than keeping both or marking one obsolete, because nothing else uses the wrapper. Behaviour stays the same, including the empty-string result before any `show`. The main risk is a caller I miss, which would show up as a compile error, so I'll search the whole project for `MatchPlayer.LastShow`. The existing tests are enough to confirm nothing changed; no new test is needed.